The polling timer field in the TorvoTix class is named `_t`. That name says nothing about what the timer does, and a one-letter member is easy to misread or confuse with a local variable in a class this long. Please give it a descriptive name that says it drives the periodic 3-second refresh poll, so the start, stop and tick code reads clearly. Runtime behaviour must not change.

The class holds a System.Windows.Forms.Timer in a field called `_t`. The constructor sets its Interval to 3000. Run() attaches T_Tick to its Tick event and starts it in one branch, and stops it in the else branch. InvokeTick() checks `_t.Enabled` before calling T_Tick directly. Nothing about the timer is wrong, but the bare `_t` makes these spots hard to follow. It sits next to fields like `_ISmartAPUX` and `MITARIXConnect`, and the comment above the field says it is shared between Run() and the timer thread. I am renaming it `_timerPoll` because it is the polling timer.

I am keeping this a pure rename. The type, the interval, and the order of subscribe, start and stop all stay as they are, so the compiled behaviour is identical. Changing lifetime or event wiring at the same time would mix a risky change into a cosmetic one. No other files change alongside this one. I still need to check whether anything outside these hunks names the field, such as another part of the class or reflection-based code, because a leftover reference would break the build. No new test is needed: the build plus the existing tick and refresh behaviour is enough to confirm nothing moved.